When a test is saved to the database and reopened from the tests manager, the analog channels come back without their samples. Each channel's samples need to be saved with the test and read back in full, so a reopened test shows the same signals it had when it was saved.

Right now the base channel class has an empty WriteData, so nothing is written for a channel's short samples. LoadADData just returns true, so nothing is read back either. Only CADChannelF, which overrides WriteData for its float samples, writes anything. Saving a test's channels into per-channel data parts then stores nothing useful for ordinary channels. I'll have WriteData write FData from firstIdx through lastIdx inclusive, and the doc comment should say the range includes both ends. LoadADData then reads Int16 values until the stream ends, sizing FData from the bytes that remain.

Reading until the end of the stream is the simplest option because each channel gets its own blob, so no count has to be stored. The catch is that LoadADData only works if the stream holds nothing but that one channel's samples. The caller probably has to pass it such a stream. An empty channel gives lastIdx = -1 and writes nothing. Reading it back should give an empty array, not null. A test should save samples such as 100, -200, 300 and check they reload unchanged.